The drop-down glyph in this compiled template draws as a small 10×10 solid triangle pointing down, so it looks crude next to the rest of the theme. It should be a proper chevron arrow at a slightly larger size, so the drop-down reads clearly.

Right now the template builds a Grid whose second column holds a PathIcon named "DropDownGlyph". Its data is "M 0 0 L 10 0 L 5 6 Z", a filled wedge, and the icon is sized 10 by 10. It keeps a right margin of 10, is centred vertically, and ignores hit-testing. The shape itself is the problem: a solid triangle is a placeholder, not a chevron. I'll swap the geometry for a chevron outline, "M 6 7.6 L 12 13.6 L 18 7.6 L 19.4 9 L 12 16.4 L 4.6 9 Z", which is laid out on a 24-unit grid. I'll also raise Width and Height to 16. PathIcon stretches its data into the box, so the bigger chevron still fits. Margin, alignment, column and hit-test settings stay as they are, so the layout shifts only by the few extra pixels.

I'd rather change the path in place than restyle it elsewhere, because the template owns this glyph directly. The theme tests being extended here check other controls, the toggle knob's opacity and the slider thumb's size. I don't see a check on this glyph. A useful check would assert that DropDownGlyph renders with non-zero bounds and stays non-hit-testable.